Apple sign-in always sends users to a single fixed relay callback address. That address cannot be changed without rebuilding the app, so tests and other environments cannot route the Apple flow through a host they control. The callback address should be configurable by a setting, with today's address as the default.

Today WebAppleSignInService.SignInAsync builds an AppleOAuth2Authenticator with the services ID, a redirect Uri made from a hard-coded literal for the relay's signin_callback, and the app's callbackUrl. Apple posts the result to that relay, and the relay hands it on to the app. Because the address is baked into the call, any run of the flow has to reach that one relay. The new host-driven social sign-in tests need the flow to hit a server they run themselves, so the address has to be changeable.

I'm adding a public static string, SignInCallbackUrl, that defaults to the current address and is read where the Uri is built. A static keeps the interface and the constructor as they are, which fits the way the authenticator is getting a matching AppleIdUrl. A setting can assign the value before sign-in starts. If it holds a string that is not a URI, the Uri constructor will throw, the same as a bad literal would. I still need to find where the setting gets applied. A test should check that the redirect actually goes to the overridden host.